Two Board instances with identical contents never compare equal today, because equality only checks whether they share the same dictionary, list and array instances. Board equality should compare actual contents, and the hash code should stay consistent with it, so that boards work as dictionary keys or for duplicate detection.

Board.Equals currently hands freeBuildings, placedBuildings and the Color[,] grid to EqualityComparer<T>.Default. For Dictionary, List and arrays that comparison is reference equality, so two separately built boards with the same state are unequal. GetHashCode hashes a tuple of the same three references, so the hashes differ too. What I want is value semantics: the free-building dictionary compared as a set of key/value pairs (same Count plus an empty Except), the placements compared in order with SequenceEqual, and the grid flattened with Cast<Color>() and compared element by element.

For the hash I only need consistency with Equals. I start from freeBuildings.Count and fold in each placement's hash. That still relies on Placement, and on Building as a dictionary key, having value-based Equals and GetHashCode, which I still need to check. Tests should build two boards independently, apply the same moves, and assert both Equals and matching hash codes. Another test should assert inequality after one differing placement.